Posting a receipt at the cashier pays its case fees, but it records nothing in tblGLDetail about what each fee disbursement took. Because of that, Create Agency Checks can't pay a fee's GL-account agency for receipts that have been posted. Completed receipts and reversals should leave GL details per disbursement.

Right now, saving a completed transaction groups its live, non-voided case-fee details by CaseFeeID. It loads each cCaseFee once and calls ApplyPayment with the group's summed SignedAmount, so the money lands on the fee's disbursements. The split across disbursements is never written anywhere, which leaves agency checks with no GL details to draw on. The reverse path in the transaction detail class and the payment void path call ApplyPayment directly in the same way. These probably get a shared helper on the detail, ApplyToCaseFee. It snapshots each disbursement's AmountPaid, applies the amount, and adds a GL detail for every disbursement whose paid amount changed, with the difference and the cashier date.

The GL details have to belong to individual entries, so summing a group into one call no longer works. I will loop over each detail in the group and apply its own SignedAmount against the shared loaded case fee. Each detail's GLDetails get saved right after, and the case fee is still saved once per group. A Reverse entry yields negative DisburseAmounts. Disbursements an entry leaves unchanged get no row. A test should post a 150 receipt and check that the GL amounts are 50 and 100. It should also check that Create Agency Checks ties them to the County Sheriff's check detail. The older checks test, which expects no unpaid GL details, must limit itself to GL details created before this month.